The hero skin-change screen lets a player scroll through skins and preview them, but there is no way to confirm a choice. The hero keeps their current skin. Confirming should apply the previewed skin to the hero, use up the appearance-change item, and return to the previous panel.

ChangeSkinContent already tracks the previewed skin in _currentItem and updates the hero image and name as the player scrolls. Nothing sends the choice to the server, so I'm adding an apply handler. The hero plugin has a rename call but nothing for skins, so it needs a ChangeSkin(cityId, skinId) that sends "changeSkin". The handler reads cityId from Data. It looks up the ChangeHeroSkin item through DataHelper.GetItemsOfType and takes the first entry, which assumes the dictionary defines one.

The handler stays silent in three cases: no skin is selected, the selected skin equals the hero's current SkinId, or the player owns none of the item. In those cases it sends nothing and stays on the panel. Otherwise it calls the server and goes back with PanelManager.Back(). I rely on the server response to update the hero and the item count rather than changing local state first.

The test gives the user item 13 and scrolls to a skin. After applying and running a few frames, it should find Hero.SkinId at 3 and item 13 gone from User.Items.